The dialog classes that derive from the VO GUI base classes mark members like Cancel, Ok and the TreeWindow accessor as overrides, but the base types probably declare nothing matching, so the library fails to build. These members need to be valid new members that subclasses can still override.

In this tree dialog, Cancel ends the dialog with 0, Ok gathers the checked items, and TreeWindow returns oTreeWindow. All three are declared with override. My working assumption is that DialogWindow has no virtual Cancel, Ok or TreeWindow with these signatures. In VO these names would be late-bound, but in C# an override with nothing to override is a compile error. I still need to check the base class before relying on that. The same mistake shows up across the other dialogs and controls: Search, Save, Cargo, FillListView, the ListView column properties and the NS3420 index hooks.

I'll declare each of these members virtual. Using new or dropping the modifier would also compile, but only virtual keeps the polymorphism that subclasses expect. The Save stubs, for example, exist only to be overridden. Bodies and signatures stay as they are. One edge case needs care. If some base type does expose a virtual member with the same signature, virtual would hide it and only warn, so I'll check each base type. A test should confirm the project builds and that a subclass overriding Ok is still reached through a base-typed reference.